Number parsing for game data breaks on devices whose locale writes decimals with a comma. The box chance column in the gacha sheet and the float values read from account XML can throw or misread there. These values should read the same everywhere.

Today the special box loader parses the chance column with a plain float.Parse, which follows the current culture. The XML float helpers GetAttrFloat, GetChildFloat and TryGetChildFloat do the same. Our data always uses a dot, as in "0.8" or "2.5". Under a culture like de-DE the dot is not the decimal separator, so these values can fail to parse or come out wrong. The fix is to parse with the invariant culture at each of these call sites. I am not switching the thread culture globally at startup. That would hide the problem rather than pin the data format to the parser. The defaulted GetAttrFloat overload still needs a look to see whether it goes through the same path.

The existing box test should go on to set CurrentCulture to de-DE and load a small sheet with 0.8 and 0.2. It then asserts the chances in SpecialBox["parts_box"] come back exactly. A separate test does the same for old CharacterData.ReadParams and the XML helpers, using a warnings_score of 2.5 and a version attribute of 1.5.